The main menu form fills its whole client area with an empty, padded flow panel and keeps a private button-adding helper that nothing seems to use. This scaffolding sits over the window and fixes the layout. The form should carry no such leftover layout code.

Right now the Main_Menu constructor sets the title, centres the form and sets a 420 by 300 client size. It then docks a FlowLayoutPanel named Buttons to fill the form, gives it 10 pixels of padding and adds it to Controls. A private Add_Button helper creates 185 by 40 buttons, wires up a click handler and drops them into that panel. As far as I can tell nothing calls Add_Button, so the panel stays empty. It still covers the form and would sit over any controls that are placed some other way.

I'm deleting both the field and the helper rather than keeping the helper around for later, because an unused private method hiding a layout choice is worse than nothing. The title, start position and client size stay as they are. I still need to search the project for any caller of Add_Button or any use of Buttons, probably in the other files being touched. A quick check should confirm that the form opens with the expected size and title and has no docked panel covering it.